Callers that want a local ground route from one point to another must wrap each point in a one-element list before calling the local approach search. That adds clutter at every single-pair call site. I want a plain point-to-point way to run the same search, with identical behaviour.

Right now `Find` takes lists of starts and ends, plus a radius, a height function, a `StaticClearance` and a result callback, and it yields as a coroutine. The only way to search between one start and one end is to build two singleton lists by hand at each call site. Some callers, such as the danger-range detour code that works with a single `start` and `end`, probably want exactly that.

I'll add a thin expression-bodied method, `FindDirect`, that wraps each point in a one-element list and forwards everything to `Find` unchanged. The search logic is not duplicated, so the two paths cannot drift apart. I won't change `Find`'s signature to accept single points, because callers that pass several entrances still need the list form. A test should check that the single-point form returns the same route (or null) as `Find` called with one-element lists.